In the JS interop handlers, the migration request parsing stores each item in a temporary variable first, and casts `node.GetValue<int>()` to `int` even though it already returns one. This adds clutter for no benefit. The parsing should be written directly and read cleanly, with behaviour unchanged.

In two places the handler walks a JSON array of item nodes. For each non-null node it reads the value with `node.GetValue<int>()`, casts that to `int` again, stores it in a local `itemVal`, and then casts it to `CsMigrationItemType` and adds it to `req.items`. The `int` cast does nothing because `GetValue<int>` already returns an int, and the local is used only once. I am folding this into a single `req.items.Add((CsMigrationItemType)node.GetValue<int>())`. The same kind of cleanup is going into sibling handlers: redundant casts and single-use locals for log tags, update-service calls and search checks. This file should match them.

Behaviour must stay the same. The null check on each node remains. Exceptions still come from the same call, for example when a node does not hold an int. The enum conversion still accepts values that are out of range without complaint. No test is needed beyond checking that a request with a few integer items still fills `req.items` with the same enum values, in the same order, in both code paths.